Filtering dynamic category rows on a text value that contains an apostrophe (for example an invoice number like FT-D'Amico/8) finds nothing, and deleting by that filter removes nothing. Records with apostrophes in their values should be found and deleted by an equality filter on that same value, just like any other record.

Right now the filter-building loop in the DB code doubles apostrophes in filtro.Valore and filtro.Valore2 itself, for every filter except MultiFile_Associazione.ValoreKeyTabBase. Per the comment I'm leaving in its place, GetFormatoParametroByOperatore, reached through PreparaFiltro, also doubles them. That means a single quote probably reaches the SQL as four quotes and matches a literal two-quote string, so the stored value is never equal. The loop also overwrites the caller's filter objects, which is probably why reusing a filter list misbehaves. I'm dropping the local replace and keeping the comment so the single place that does the doubling stays obvious. I'd rather not strip the doubling from the formatter, because other callers probably depend on it.

In the existing test I insert a second row whose NumeroFattura contains an apostrophe. Then I check that GetCategoria returns exactly one row for an equality filter on it, and that DeleteTabDinamicaCategorie with the same filter list deletes exactly one row. Reusing the list this way also catches a mutation of the filter value that stops the delete from matching. After that the original cleanup must still leave the table empty.